In the BMP-reading helpers, the local buffers in the signature check and in the 16-bit and 32-bit integer readers are all named `array`. That name says nothing about what the buffer holds, so the code is harder to review and maintain. Give these buffers names that describe their role, and keep every return value and all stream handling exactly as it is today.

The signature check rewinds the stream to the start. It then compares the first bytes read against a two-byte buffer holding 66 and 77, and returns false on any mismatch. `ReadLittleEndianInt16` fills a two-byte buffer in reverse slot order. `ReadInt32` fills a four-byte buffer in order and reverses it when `isLittleEndian` is true. Both readers return 0 as soon as `IsByteValid` rejects a byte. All three buffers are called `array`, so a reader has to work out from context whether a buffer is a magic number or scratch space for number conversion. I'll rename the signature buffer to `bmpSignature` and the two conversion buffers to `bytes`. A comment or a named constant for the signature would also work, but a local rename is the smallest change and keeps the loop bound tied to the signature's length.

This is purely a naming change. The byte values, the slot index expressions, the `Array.Reverse` condition and the early returns all stay as they are. Every use of each local sits inside its own method, so nothing else in the file needs to change. Tests should pin the current behaviour. A stream that starts with the two signature bytes must get past the check, and one that starts with different bytes must return false. Each reader should give the same value as now for a fixed byte sequence, and 0 when the stream runs out partway through.